When releasing a change notice and the workflow reject/release step fails, the user sees "Work flow release failed." But the DCN record is left in its new status. The DCN should keep the status it had before, so that it does not look released and can be retried.

At this point the code sets NEED_RELEASED_OBJECT on INPUT_MAIN and calls WFProcess with REJECT_WORKFLOW. If the result is Failure, it throws the "Work flow release failed." message with the last output message. By then the DCN_MST status has probably already been written earlier in the method, and nothing puts it back. The database row and the workflow therefore disagree. The sibling approve path is being fixed the same way: its workflow call moves before the mail and success message, and it resets the status on failure.

Before throwing, I'll run a direct DbExecute that sets DCN_MST.STATUS back to (int)eDcnStatus for iDcnId. I still need to check that eDcnStatus holds the prior status at this point and has not been overwritten. I'll use a targeted reset rather than a transaction because the workflow call isn't enlisted in one. A test should force WFProcess to fail and assert that STATUS equals the original value and that the exception still surfaces.